The test class for the connection-option parser has two theories that do exactly the same thing: each parses an option string through the string overload and compares the result's ToString() with an expected string. One covers the option forms from the class's remarks, the other covers the Port, COM and Server/UDP/MyIP/MyPort keys. Having two identical test bodies splits related cases apart and means any change to the assertion must be made twice. Please merge them into one data-driven theory covering all the cases, with a name and comment that describe its wider scope.

Today StringOverloadParsesDocumentedOptions takes a set of documented option strings on loopback addresses, from COM and tcp forms to the Server/Port/UDP combinations. Each is parsed through the Parse helper, which calls ConnOptParser.GetConnectOption, and compared by its ToString() output. Further down, after the theory that checks COM properties such as DataBits, StopBits and Flow, KeysChooseTransportAndFillSettings runs the same single-line assertion on three more inputs: "Port=3", "COM=4:19200", and a Server line with UDP=false, MyIP and MyPort. The bodies are identical, so the only thing keeping them apart is the grouping of the data.

I want to move those three InlineData rows onto the first theory, after the documented cases, and delete the second method. Once the set is no longer only documented options, the name should not claim it is, so I'll call it StringOverloadParsesOptions. I'll also extend the comment above it: the remarks' patterns on loopback addresses come first, then the other keys. Keeping the rows in that order lets the comment stay accurate. I considered leaving two theories and pulling the assertion into a shared helper, but Parse already is that helper, so a second method adds nothing.

The expected strings move over unchanged, including the serial defaults of 9600, O, 8, 1, 0 for Port=3, and the TCP result with port 30040 and local endpoint 127.0.0.2:4963. No test gains or loses a case, so the coverage stays the same. The only visible difference is in test names, so anything that filters on the old method names would need a look.